The names in the genome permutation and FDR-threshold code don't say what they mean, and that makes the logic hard to review. The shared random generator has an opaque name. In the threshold loop, the two counters are called "above" and "below" even though one counts observed windows and the other counts permuted (null) windows. The per-column shuffle helper is called "Apply", which tells a reader nothing. I'd like these renamed so the code reads the way it works, with the threshold, the seed, and the shuffle results left exactly as they are.

The FDR threshold routine pools observed and random p-values, orders them, and walks them in ascending order. At each step it increments one of two counters, depending on whether the entry came from the observed data. It keeps the last index where the null-to-observed count ratio is below npts/nobs times fdr. The counters are named obsAbove and obsBelow, but nothing about them is "above" or "below". One counts observed entries and the other counts random ones. Anyone reading the comparison has to translate the names in their head, which is where mistakes creep in. I'll rename them observedCount and randomCount so the condition reads as random over observed. The comment above it already describes the rate ratio in those terms.

The static Random2 seeded with 7, r1, becomes random. The private Apply, which shuffles one column's values across all its chromosomes, becomes ShuffleProfiles. Both are private, so the only references should be the caller that loops over profiles and the NextPermutation call inside the shuffle. Still, I'll search the file for any other uses of r1 before renaming. I'm renaming rather than restructuring the code, because any change in the order of draws from the shared generator would alter every later permutation in the process and break repeatability of the first run.

Edge cases stay the same. When the first pooled entry is random, observedCount is zero and the division gives infinity (or NaN for zero over zero). The comparison is false in that case, just as it is today. A test should pin the threshold index returned for a small fixed set of observed and random p-values. It should also check that the permuted profiles from a fresh process match the output from before the rename, since the seed and the draw order are unchanged.